Several Tracks test classes repeat the same inline database query to find the first job execution of a freshly added repository. The duplicated lambda is noisy and makes the tests harder to read. The lookup should be shared from the web test fixture so each test states its intent in one short call.

In these tests, after calling web.AddRepository, I get a job execution id with web.Db(db => db.JobExecution.First(j => j.RepositoryId == repository.RepositoryId).JobExecutionId). The same expression appears in this file twice. It also appears in a StartedJobExecution helper in another test class, and several more times in the project/repository removal and ManageJobExecutions tests. Each copy hides the point of the test, which is just "the first job execution of this repository", behind query plumbing.

The fixture already has helpers such as PostGraphFromDeamon, PostJson and Db, so it is the natural home for the lookup. I'll add FirstJobExecutionId(Repository) there, wrapping the existing query unchanged, and replace every inline copy. I'm not moving it into each test class as a private helper, because that would keep the duplication across classes. Behaviour stays identical: First still throws if a repository has no job execution, and that is fine for these tests. No new test is needed. The existing tests exercise the helper, and they should pass exactly as before.